When the report covers several items and is built in the x format, the thank-you message and the current date/time are printed after every item's block instead of once. They should appear a single time, at the end of the text, so the output reads cleanly.

Right now each item appends its payment and refund counts and amounts. Then, if x is true, it appends a newline, Resources.txtMuchasGracias, another newline and DateTime.Now.ToString("G"). Otherwise it appends a tab. This step sits inside the per-item block, which is probably a loop over the items. So with more than one item the closing greeting and timestamp repeat between blocks. That is wrong for a trailer that belongs to the whole text.

I'll split that one step in two. Inside the block I keep only the separator: an empty string when x is true and the tab when it is false, so the non-x layout does not change. After the block closes, and still inside the non-empty branch (before the isEmpty branch), I append the greeting and timestamp once, only when x is true. The isEmpty branch is untouched. A test should build the text with x true and two or more items and check that txtMuchasGracias appears exactly once, at the end. A second test should check that the x-false output is unchanged.